When a game is started from the menu without sandbox or tutorial info, the later room-setup steps should still know that this is a plain game. Right now the method overwrites null sandbox and tutorial infos with empty ones, so any later check on whether they were given cannot tell the cases apart. CreateHandler should still never hold null.

Right now the method sets IsSandbox and IsTutorial on CreateHandler from the null checks, then uses ??= to replace null hangingOutInfo, sandboxInfo and tutorialInfo with empty instances before storing them on CreateHandler. The comment there says a local isTutorialOrSandbox flag was captured before that replacement. The closures further down, which probably run once the polling sees LastJoinedRoom filled, test sandboxInfo and tutorialInfo themselves. After the ??= those locals are never null, so a plain game would look like a sandbox and tutorial to those closures. That flag, along with IsSandbox and IsTutorial set on CreateHandler before the replacement, is what keeps the two cases apart, and it is easy to break.

I'll keep CreateHandler's guarantee by giving it sandboxInfo ?? new SandboxInfo(...) and tutorialInfo ?? new TutorialInfo(...) directly, and leave the locals as passed in. I'll rewrite the comment to say this. hangingOutInfo keeps its ??= because nothing below asks whether it was null. The closures still need a look to confirm they test the locals and not CreateHandler's copies. A test should start a plain game and check that the sandbox and tutorial branches are skipped while CreateHandler still holds non-null empty infos. It should also check that a real sandbox or tutorial info still takes its branch.